Looking up an entity member by its name in this member collection does not stay in step with the collection itself. After members are added, removed, replaced or cleared, a name lookup can return a member that is no longer in the collection, or miss one that is. Name lookups should always reflect the current contents, including when several members share a name.

The collection overrides ClearItems, InsertItem, RemoveItem and SetItem. Insert and remove raise the changing and changed events and call SetOrdinal, and SetItem calls SetOrdinal. None of them touch nameMap, the by-name index, so it drifts from the real contents. The fix is to update nameMap inside these same overrides, so every route that changes the collection, including Clear, Remove(item) and assignment through the indexer, passes through one place. Clear empties the map, and an insert records the new item under its MemberName. In SetItem I take Items[index] before calling base.SetItem, because after that call the slot already holds the new item.

Duplicate names are the tricky case. The newest insert or replacement takes the name. When the removed or replaced member is the one the map points to (by reference), I drop the entry and scan the remaining Items from the end. The first member with the same name takes its place, so a name stays findable while any member with it remains. If the mapped member is a different object, the entry stays as it is. The lookup in that helper uses nameMap[item.MemberName], so I still need to check that this indexer tolerates a missing key. Tests should cover lookup after add, remove, replace and clear, and removing one of two same-named members.